On Mono, clicking a row's check box in the practice grid does not update the start times, the totals or the total distance, because the grid never learns of the click. The grid should react to a box click on Mono as it does on .NET. The tests should exercise a real click, not a value set directly.

On .NET the grid commits a check box click through its CurrentCellDirtyStateChanged handling, which recomputes times and totals. Mono raises no CurrentCellDirtyStateChanged for a box click, so the new value is never committed and UpdatedgvView never runs. I will handle CellContentClick in DataGridViewMain. When the column is "CheckColumn" and the runtime is Mono, it calls CommitEdit and then UpdatedgvView. I gate it on Mono so .NET, where the dirty-state path already commits, does not run the update twice.

The tests still set Cells("CheckColumn").Value and call UpdatedgvView by hand, which skips the click path altogether. They would pass even with the bug present. I will add a ClickBox helper to the test module. It makes the row's check cell current, calls the grid's protected OnCellContentClick through reflection, and then pumps events. GridTests and TotalsTests will call ClickBox, so the tests pin down that a click takes the row out of the times, the total and the per-stroke totals.